In the Normal edition's chiller compressor run list, pressing Delete after the selection has been cleared (for example by ctrl-clicking the selected row) misbehaves. The list still has rows, so the form treats some run as chosen, even though none is highlighted. Delete with nothing selected should do nothing: no confirmation, no deletion, no error, and the list left as it was. A user who has cleared their selection should never be asked about, or lose, a run they did not pick.

The list form exposes the chosen run's id through a property that Display and DeleteButton_Click both read. An empty string is their signal to stop. Today the property returns empty only when m_Table has no rows at all (Rows.Count <= 0). A grid that has rows but a cleared selection therefore falls through to whatever id lookup comes next, and Delete goes ahead with a row the user never picked, or fails on the missing selection. The root cause is that the guard tests for rows when it should test for a selection.

I am changing the condition to m_Table.SelectedRows.Count <= 0 and updating the comment to match. This still covers an empty grid, because an empty grid has no selected rows. It also keeps the existing contract, so both callers stop early without any change on their side. I could add a separate selection check inside DeleteButton_Click, but that would leave Display with the same weakness. It would also put the same rule in two places, so fixing the shared property is cleaner. I should still look at how the rest of the property picks its row, to make sure it reads from the selection rather than from a current cell.

The test stores a real chiller run and switches the offline main to FunctionOfflineMainForeignNormal, then restores it in a finally block. It opens the list through the ChillerCompMonitor button, calls grid.ClearSelection(), and clicks DeleteButton. It should pin down three things: no exception is thrown, no message is shown (so no confirmation prompt appears), and the stored run's id is still among the row tags afterwards.